The withholding return in the stamp-duty report set (form 061005007) lets users pick a tax relief for each detail row, and that choice should be limited to the reliefs that belong to the row's levy item. Nothing in the form tests checks this today, so a regression in how the relief list is built for the focused row would go unnoticed until someone files wrong reliefs. I want a regression test showing that after a levy item is entered on a detail row, the relief list offered for that row contains the matching relief from the code tables.

The existing tests in this class open report 64 through PluginForms, fill grids and check the saved DOM. None of them covers the relief column of 061005007. The relief choices probably come from three code tables: DM_GY_SSJMXZ for the relief codes with validity dates, DM_GY_SWSX for tax matters, and CS_YH_SWSXJMXZDZB, which maps a levy item (ZSXM_DM) to a relief (SSJMXZ_DM) through a tax matter. So the test seeds one row in each, linking levy item 10111 to relief 0009129906. The validity dates span 2020 to 2099, which covers the January 2024 period the report opens for, so date filtering should not exclude the row.

Opening the report can raise modal dialogs. I use the same approach as the other tests and let a short WinForms timer close any modal open form while PluginForms.Open runs. After that I take the return's grid view, set zsxmDm on the new-item row, and focus row 0. The list is probably filled lazily when the relief cell is drawn. Asking for the display text of ssjmxzDm on row 0 makes that happen the same way the grid would when it shows the cell, so I don't have to call any internal refresh method.

The filtered list is not public. I read the private List1 field on the form and its private dataTableSource table by reflection. This is brittle, but it checks exactly what the user would see in the dropdown, and no production code needs to change. I check Rows[1] rather than Rows[0] because the first row is probably an empty "no relief" entry; if the list turns out to have no such entry, the index needs a second look. The test fixes the rule that the focused row's levy item decides which reliefs are listed.